Importing a cases workbook is fragile. A row whose status or reason code the system doesn't know, or whose value the database refuses (for example, text longer than a column allows), is not caught like an unknown HA, grant office, grant type or contractor. Such a row can break the whole import instead of being skipped. This matters most when a work-offline sheet comes back with one bad cell. Any row the database won't accept should be skipped and logged under its case id with a clear reason. The good rows should still be stored, and the added, updated and failed totals should be correct.

Today `ImportRow` reads each attribute through a small lambda and looks up the HA, grant office, grant type, second grant type and contractor. Each unknown one gets an error id into a list. A non-empty list is written to `importlogerrors` and the row is refused. The status is taken as `att("STATUS").ToUpper` and the reason code is passed raw. Neither is checked. Both go straight into the insert or update of `cases`, and so does every free-text field. If the database rejects any of that, a `PostgresException` escapes `ImportRow`. The import then probably stops there. `nAdded` and `nUpdated` are also incremented before the statement runs, so a failing row would already be counted.

I'll handle this in two layers. First, status and reason become lookups like the others: `casestatus` and `reasons` by `idsequence`, with new error ids 5 and 6. The value actually stored then comes from the table rather than from the cell. Second, anything the database still refuses gets caught per row. I could try to pre-validate lengths and types in code, but that duplicates the schema and drifts from it. Catching the exception is the honest check. The catch, though, has to happen inside a savepoint. The import very likely runs in one transaction, and after an error Postgres refuses every further command until that transaction is rolled back. So I'll issue `savepoint importrow` before the client and case writes. On `PostgresException` I'll roll back to it and log one error: 7, "Value Too Long", when `SqlState` is 22001, and 8, "Invalid Value", otherwise. `ImportErrors` gains these four texts, and the summary and comments need to say so.

The lookup lambda becomes a shared `ImportLookUp` that also turns `DBNull` into `Nothing`. The contractor query uses `min()`, so it returns `DBNull` rather than no row; the old code special-cased that. A `CheckKnown` helper adds an error id only once. That keeps GTYPE and SGTYPE sharing id 3 without duplicates, as before. Logging moves into `LogImportErrors` so that both the lookup failures and the caught exception write the same way. Each error is logged under the case id, or the NI number when the case id is blank. I'll read the attributes once into a dictionary of trimmed values.

There's one trap in reusing the lookup for the existing completion date. Today `oldComp Is Nothing` means "no such case", and a `DBNull` means "case exists with no wccomp". Mapping `DBNull` to `Nothing` would turn updates into inserts. So that query stays a direct scalar and uses `coalesce(wccomp::text, '')`. An existing case then always yields a string and a missing one yields `Nothing`. The close/reopen rule keeps its meaning: a COMP date closes unless cancelled, and a cleared one reopens. The client existence check will compare `upper(applidn)`, so a lowercase stored id isn't inserted twice.

The counters move after the statement and `SetStage` succeed. That way a row that rolls back counts only as failed. Rows that fail the lookups still return False before the savepoint, so nothing is written for them.

A test should round-trip the work-offline sheet. It should hold one row that is edited, one copied under a new lowercase id, one with an unknown status, and one with an over-long value. It should pin down the totals of 4 records, 1 added, 1 updated and 2 failed, plus the "Unknown Status" and "Value Too Long" log lines under the right case ids. The stored rows must show that the failing cases are untouched. The other two must show the edited comment, with their existing contact date and stage intact.